The sheet export (PDF pages plus a plate DXF) and the per-part DXF export have no automated tests, so a regression in either goes unnoticed until someone opens the files by hand. The existing G-code test also quietly depends on whatever gap between unrolled parts is set on the test machine. I want the part-spacing setting fixed for the tests. I also want tests that check the merged sheet PDF holds the sheet name and material on a single page, the plate DXF holds the expected cut and hole lines, and each part's DXF holds its exploded curves by layer and its labels.

The fixture builds two parts with nsGetPart2Ds. The first is a 1000 × 500 rectangle with a 200 × 200 hole and a 300 long marker. The second is 800 × 400. They are placed on a sheet with nsCreateSheet. Where the second part lands depends on Settings.Default.spaceBetweenUnrolledParts, and the setup never sets it, so the G-code coordinates for the second outline depend on the local settings. I set it to 100 in the setup. The G-code test's trailing expectations then shift by 1000 units: +10500 becomes +11500 and +18500 becomes +19500. That is probably tenths of a millimetre, so it matches the 100 gap. The opening codes for the first part stay as they are.

For the sheet export I want the DXF contents easy to predict. So TwoPart2Ds and Sheet get an optional marker flag, on by default. With it off, DefinePart is handed "Enter" in place of the marker curve id, and the existing callers keep their behaviour. The sheet test sets plateFilePath to a fresh folder and exportSheetAllTogether to "Yes". It picks every object whose NSPlateGroup is "8-001" and runs nsExportSheet. Then it opens FOY_PDF_8mm_S235.pdf with iTextSharp's PdfReader. It asserts a single page whose content stream contains "(8-001) Tj" and "(S235) Tj". Matching raw content tokens is brittle if the PDF writer ever encodes text differently, but it avoids a text-extraction layer and works for plain ASCII. In Kesim_DXF_8mm_S235.dxf I count LINEs on NTL_CUT or NTL_HOLE and expect 4 + 4 + 4: two outlines and one hole, all exploded into segments.

For the per-part export, plateFilePath points at a fresh folder, and exportEachPartAddText and exportEachPartExplode are both "Yes". The output lands in a B1_BBL subfolder with one file per part name. B1-1-BL0.dxf should hold four cut lines, four hole lines and one NTL_MARK line. It should also hold two TEXTs on the Default layer: the part name and "unknown". The second text is probably a label tied to the marker or a missing attribute. I'll confirm that before pinning it, because B1-2-BL0.dxf, which has no marker, has only its name text besides its four cut lines. I sort the entity strings so the test does not depend on the order the exporter writes them.

Reading the DXF needs only a small helper, not a library. DXF is pairs of group-code and value lines. I walk the pairs, start an entity at code 0 with LINE or TEXT, and read until the next code 0. I take code 8 as the layer and code 1 as the text. Each entity becomes a string like "LINE NTL_CUT" or "TEXT Default B1-1-BL0". That gives readable failure messages. The helper assumes group codes are written without padding, since "  0" would not match "0". I still need to check how the exporter writes them. It also assumes the file stays pair-aligned from line zero.

The G-code test already made a unique temp folder under TalnoLor.Tests, and the two new tests need the same. So I pull that into one shared helper and reuse it in all three, which also keeps runs from colliding on old files.

What the tests pin down is file names built from thickness and material, the one-page merged PDF, line counts per layer after exploding, and the label texts per part. Together with the fixed spacing, that should make the export output stable across machines.